When an agent goes to a dynamically chosen cover spot, the move-to-cover behaviour still turns on destination-rotation matching even though there is no cover transform to match. The agent should reach dynamic cover reliably, and rotation matching should apply only to a manual cover point that asks for it.

In the move-to-cover branch, the brain calls moveMod.MoveTo(bestCoverSpot), then SetMatchTransformRotation with coverMod.GetCurrentManualCoverTransform(), and then always calls EnableMatchDestRotation. With DynamicOnly cover there is no manual transform, so GetCurrentManualCoverTransform probably returns null. Rotation matching still gets switched on against nothing. It also ignores the cover controller's matchCoverPointRotation setting. That probably leaves the movement module trying to match a missing rotation, so arrival at a dynamic spot is unreliable. The fix is to enable matching only when matchCoverPointRotation is set and the manual transform is non-null. I am leaving the SetMatchTransformRotation call as it is. That way the manual-cover path behaves as before when both conditions hold.

The existing test covers manual cover. I want a second agent whose CoverController is set to DynamicOnly. After a short run, I read GetBestCoverSpot and assert the spot is more than 4 units away, so reaching it means the agent actually moved. Then I give the agent a brain with the same group, run it for 10 seconds, and check it ends within stopDistance + 0.5 of that spot.